The file-browser import test reaches into the app's saved settings. It writes the browser's remembered folder into Xamarin.Essentials Preferences so the browser opens straight on the test folder. A user never gets there that way. On first use the browser starts at the storage root and the user walks down into a folder. The test should drive that real first-use path: start from the phone's internal storage, open the folder, then check the listing and the import.

Today the test puts two scores and a text file in a "browse" folder. It then calls Preferences.Set("Android.FileBrowser.Path", ...) so that SimpleFileBrowser opens directly on that folder after the dialog's positive button. That ties the test to a private preference key and hides the root-level listing a new user actually sees. Instead I nest the folder inside a "storage" directory and point the ANDROID_EXTERNAL_STORAGE environment variable at it before Host.Start. The browser should then start at the root with no stored path. There I click row 0, which should be Internal storage, and then row 1, which should be the browse folder; row 0 inside a folder is probably the parent entry. After that the existing checks still apply: three rows, because the text file is filtered out, and the click on row 2.

Dropping the Preferences call also removes the Xamarin.Essentials using. I still need to confirm that the browser, or the host behind it, reads ANDROID_EXTERNAL_STORAGE to build the root list, and that no remembered path from an earlier test run leaks in. The test should pin down three things: first use lands on the root, the storage row opens the fake storage folder, and the folder listing and import are unchanged from before.